Several of the train, station and timetable windows are still stubs that throw as soon as they open. That covers the train list, the buy-train list, a train's detail page, the station state pages, the platform and junction timetable menus, the dia grid and custom train colours. Any of these crashes the game. They need to show real data: names, incomes, station figures, platform settings per ten-minute slot, and coloured textures. Drive mode also has no speed control yet. While driving, the selected train's speed should follow the drive keys up to its limit and still give way to automatic braking.

Right now every display routine in this part of MainCanvas throws NotImplementedException. That includes createTrainList, putTrainList, putBuyTrainList, putTrainPrm, putStationState, putFormState, putDiaData, setWndFormDia, setWndBunkiDia and createTrainClr. The windows exist and their handles are kept, such as m_iWndTrainList, m_iWndFormDia and m_iWndDiaM, but nothing fills them. There is also no code that turns drive mode into train speed. So the task is to fill each routine from the data the simulation already keeps, and to add a per-step drive hook.

Most rows are a label followed by a number or a money amount. I will add small helpers that build a J_String from a literal plus an IntToString or LongToFundString result, so each row is a single call. Train names come from the fixed-width m_sName bytes. Train probably needs a getName that stops at the first zero byte; that lives in the train class, not here.

createTrainList has to rebuild cleanly. It erases any old window and sizes the row count from the frame height and font size, with at least one row and at most Train.m_max. It then clamps m_iTrainS and m_iTrainC so a smaller window never leaves the scroll or cursor out of range. putTrainList walks the rows until TUWnd.getText returns -1, and marks empty slots and trains off the rails. putTrainPrm shows one of three states. "Off the rails" wins first. A train with negative speed and a valid m_NF shows the station it stands at. Anything else shows its take rate. putStationState returns early with "No station" for an invalid index. Its wait count divides m_aDiaFo by Train.size() only inside the loop over trains, so an empty train table never divides by zero.

For the dia grid I draw runs of equal values as one bar each through putDiaData_plan, rather than 144 separate cells. Values index a 7-entry colour table modulo 7, so a byte above 6 cannot overrun it. The frames go on first. The grey range starts at m_iDiaPF and steps by m_iDiaPS up to the cursor, and it is skipped when m_iDiaPF is negative. The red frame marks the current time and the white frame marks the cursor. Every slot position is reduced modulo 144. The platform menu lists 7 entries when plugin 15 is present and 5 otherwise, mapped through toFormDiaIdx. The menu position goes on the entry that matches the slot's current value. The junction menu uses row parity for the leg. It also has to move the R cursor, m_sdwa[12..14], onto the junction and call setArrowPoint. createTrainClr clones one of three base bitmaps, chosen by type group, and sets palette entry 1 to the colour. It appends the texture and records c | typ << 24 in m_iaTrainClr so the same pair can be looked up later.

For driving I keep a separate m_iDriveSpeed instead of writing key input straight into m_SP. The simulation's own braking, m_ac == 5, must stay in charge. In that state I only pull the drive speed down to match m_SP, so releasing the brake does not jump the train back to its old speed. Otherwise the drive speed rises by getAcceleration times the number of ticks, capped at m_iDriveMaxSpeed. m_SP is then set to the smaller of getMaxSP_um and the converted speed, and m_ac is set to 4. The conversion scales by m_swa[6] * Train.m_timesc against 3375000. The hook does nothing when drive mode is off, when the train is off the rails, or when it is stopped (m_SP negative).

A test should pin down several drive cases. Speed should grow with ticks and stop at both caps. A braking train should lower the drive speed but leave m_SP untouched. A stopped or unplaced train should not change at all. On the display side, the train list should clamp after a resize, and a dia array with mixed values should draw one bar per run.